The generic class that carries a grid page back to the client, with its total page count, current page, record count and rows, is named just `w`. In the grid handlers this reads badly: every reply declares a local also called `w` of type `w<...>`, so type and variable are easy to confuse, and the name says nothing about the purpose. I want the class to have a descriptive name that says it is a grid page reply, and every place that builds one to use that name. The JSON sent to the client must not change.

Several grid endpoints build their reply the same way. They compute the row array `gv`, then construct a `w<int, int, int, ...[]>` from four values: the page count from Math.Ceiling of totalRecordCount over grid.PageSize, grid.PageIndex, totalRecordCount, and `gv`. They then wrap it in a JsonResult. The row element types differ per handler (`gv<...>`, `gw<...>`, `gx<...>`), but the outer type is always `w`, and the local holding it is also named `w`. The class comment calls it a grid page reply with fields total, page, records and rows. Those field names are what the client receives, so the class name can change freely.

I'm renaming the class and its constructor to `GridPageReply` and updating the three construction sites in this file, both the declared type and the `new` expression. I'm leaving the local variable `w` alone. Once the type has a real name the clash goes away, and renaming the locals would only add noise. I also considered switching to `var` to avoid repeating the long generic argument lists, but that changes style rather than naming, so I'm keeping the explicit types.

Other code may still refer to `w<...>` after the class is renamed, and any such use will fail to compile. I need to search the whole project for it, including other controllers, helpers and files that hold the other anonymous-shape classes. The build will catch anything I miss. I'm not touching the page-count arithmetic. The existing comment already warns that a PageSize of zero makes the division produce infinity, and fixing that is a separate job.

A test should serialize one reply from each endpoint and check that the JSON keeps the properties total, page, records and rows with the same values as before. In particular, for 45 records and a PageSize of 20, total should still be 3.